The Language menu lists Chinese, English, German, French, Dutch, Italian and Turkish, but choosing an entry does nothing. Picking a language should be remembered, so that the application comes up in that language the next time it starts.

Today the seven items under languageToolStripMenuItem have names and resource text but no Click handlers, so selecting one is ignored. The comment I'm writing says the constructor applies the saved culture at start-up. I still need to confirm that it reads Properties.Settings.Default.ConfigLanguage. That is why persisting the choice is enough here, rather than re-localizing the open form on the spot.

Instead of seven near-identical handlers, I'll wire every item to one shared handler. It maps the sender's index in languageToolStripMenuItem.DropDownItems to an array of culture names in the same order: zh-CN, en-US, de-DE, fr-FR, nl-NL, it-IT, tr-TR. It then saves the settings. The risk is that the mapping depends on menu order. Adding a separator or reordering items would shift indexes or go out of range, so the comment notes the ordering. The designer file needs the Click wiring for each item. A test should check that each item stores its matching culture string.